The Game setup code keeps its own small helper that wraps Host.Prefab and hands back the same object. Now that Host.Prefab returns the prefab root itself, the wrapper is pure duplication. Prefab registration should go straight through the host, so there is one way to make a prefab and no local shim to keep in sync.

Right now Game has a private static Prefab(GameObject root) that calls Host.Prefab(root) and then returns root. Setup uses it for several objects. The Contin object is registered in Resources under "Contin" with the result. HitParticles, WinParticles and AxeIcon are prefabbed without using the result. The axe field is assigned from the prefabbed Axe(). The wrapper exists only so these call sites can chain on the return value. Host.Prefab is changing to return the GameObject, so I can call it directly and delete the helper.

Every call site moves to Host.Prefab, including the ones that discard the return value, which keeps the calls consistent. I still need to confirm that Host.Prefab returns the same instance it is given and not a copy. The Resources "Contin" entry and the axe field both depend on that being the exact object that was registered. It is also worth searching for other callers of the local Prefab, probably only in this file. A check that Resources["Contin"] and axe are the registered prefab roots would pin the behaviour down.